In the lesson video-sync code, the flag that decides whether to show the "not all videos exist" popup is named `changesMade`. That suggests the lesson was modified, which it isn't. Readers are misled about what the flag means. It should be renamed so its purpose is clear, with no change in behavior.

Right now the method replaces `lessonData.AddedVideos` with the values from `newVideos`. It then loops over `lesson.Slides` and sets a boolean to true when a slide's video isn't matched. After the loop, if the flag is set, `errorPopupFactory.Create` shows the Dutch warning that not all of the lesson's videos exist. The existing comment already says the flag only decides whether to warn, and that the lesson is still saved and uploaded with the unmatched ids. The name `changesMade` contradicts that: nothing is changed when it flips. Someone could wrongly use it to gate saving or uploading.

I'll rename it to `hasUnmatchedVideo`, which describes the condition it records. It is a local variable, so only its declaration, the assignment in the loop and the `if` check need updating. Nothing outside the method is affected. Behavior stays identical, so existing tests need no changes. A test, if there is one, should still check two things: the popup appears when at least one slide has an unmatched video, and it does not appear when every video matches.